The armor/equip screen has no test for a brand-new game, where the player has zero quiver slots. In that case the quiver box should be hidden. Tapping an arrow on the first visit should still select it and show its name, without adding it to any quiver slot and without raising engine errors. This behaviour needs pinning down so it does not regress.

The existing tests in MenuJobTests cover the equip screen filling the quiver and starting a level with the chosen bow and arrows. They probably assume some quiver slots exist. The zero-slot case is the first thing a new player sees. If tapping an arrow there tried to place it into a slot that doesn't exist, it could throw or put the arrow into a hidden slot. I'm writing a regression test rather than changing screen code. The aim is to lock in what a fresh game should do: getCarcajSlot returns 0, and the "1_box_QuiverBox" image is not showable.

The test opens the screen with the existing OpenArmorScreen helper and taps "0_slot_ArrowSlot" through OnClickAction. It then asserts that "0_label_Text" shows the localized objectName of that arrow, which proves the selection happened. Next it walks every index up to CarcajInventory.MAX_SLOTS and checks that each slot image's "0_button_ArrowSlot" has a null slotItemObject. Covering all slots, not just the first, catches an arrow landing anywhere. Finally, EngineHost.Errors must be empty, so any swallowed exception also fails the test.